When a flow script turns a 32-bit integer (signed or unsigned) into a JSON value, it currently comes out as a 64-bit integer. The wanted outcome is that the JSON value keeps the original 32-bit type, so consumers that inspect the underlying value's type see the same type that went in.

The conversion method checks the runtime type of obj in a chain of is-tests and builds a JValue for each. Int64 and UInt64 are passed through with their own type. Int32, however, is unboxed and then widened with (Int64)(int)obj, and UInt32 is widened the same way with (Int64)(UInt32)obj. So a JValue made from an Int32 or a UInt32 stores an Int64, and anything that reads JValue.Value back gets a long instead of the type that went in. The fix is to cast to Int32 and to UInt32 and hand those straight to the JValue constructor. That is the same pattern the Int64, UInt64, String and Uri branches already use, and JValue should probably have constructors that take these types.

The widening was lossless, so the numbers were never wrong. Even the boxed type stays Int64, and the JSON text should stay the same. The thing to check is whether any downstream code relies on getting Int64 back from these values. A test should convert boxed Int32 and UInt32 values, including int.MinValue and uint.MaxValue, and assert both the numeric value and the runtime type of JValue.Value.